The nested enums on Equipments are called `ad` and `ab`, so code like `Equipments.ad weaponAnimationType` or `Equipments.ab.Weapon` says nothing about what the value means. This makes the character preview and equipment lookups hard to read and easy to misuse. They should read as the weapon animation type and the equipment type wherever they are used, with no change in behaviour.

In this dialog, `CreatePreviewUnit` takes an `Equipments.ad` for the weapon animation. The nested data class stores `WeaponAnimation` as the same type. That value is filled from `equipmentInventory.Equipment.GetAnimationType()`, and the slot-1 weapon is fetched with `Equipments.ab.Weapon`. From the members used elsewhere, `ad` holds animation kinds such as `Unarmed`, `Sword` and a none value, and `ab` holds slot kinds such as `Weapon`, `Armor`, `Accessory` and `BareHand`. I am giving them descriptive names, `AnimationType` and `EquipmentType`. I am not adding aliases or wrapper types, because keeping two names around would leave the unclear one in use.

The rename has to reach every place that uses these enums. That includes `UserModel.GetEquipmentInventory` and its related lookups, `SoldierUnitInfo`, `UnitCtrl`, and `BattleModel`. The none member now reads `None` where `UnitCtrl.CreateMotionType` checks for it. That does not change the asset names, because None is swapped for Sword before `ToString().ToLower()` turns the enum value into the motion asset name. The other members keep their names, so those lowercased strings should stay the same, but I still need to check that. Anything that serializes these enums by name also needs a look. The compiler will catch any code I miss. A test could confirm that `CreateMotionType` still produces the same motion names for each animation type, including the fallback from none to sword.